Several general-purpose helpers in the shared utility class no longer match how their callers use them. The update code keeps versions as plain strings but has to build Version objects just to get a temporary folder name. The HTTP download helper reports progress through a file-copy progress type when callers only want a percentage. The text helpers for cleaning and wrapping strings cannot be called fluently on a string, and the wrapper returns a list where callers want an array. Code outside the settings object also has no way to read back a single value that the settings file stores encrypted.

Today `GetUpdateTemporaryFolderName` takes two `Version` values and only interpolates them into a folder name under the temp path. `DownloadFileHttpAsync` reports progress as an `IProgress<CProgressDataFileCopy>` and fills in only `Percentuale`. `TogliCaratteriSpeciali` and `DividiStringa` are ordinary static methods, and `DividiStringa` returns a `List<string>`. None of this is wrong, but every caller has to adapt to it. A version string has to become a `Version` first. A progress callback has to unwrap a copy-progress object to get one integer. Wrapped text comes back as a list that callers then treat as a fixed set of lines.

I want the signatures to follow the callers. The folder-name helper takes strings, since it only ever prints the values. The folder name therefore uses whatever text the caller passes, so callers should pass the same dotted form that `Version.ToString` produced, or the names will drift. The download helper takes an `IProgress<int>` and reports the percentage directly, still only when the content length is known (`totale > 0`). The two text helpers become extension methods on `string`. `DividiStringa` keeps building a `List<string>` internally and returns `ToArray()` at the end. `TogliCaratteriSpeciali` keeps its null check, which matters more now because an extension method can be called on a null string, and it should still return an empty string then.

The one new capability is reading a single encrypted settings value. The settings file already encrypts properties marked `[JsonEncrypt]` through the `CComportamentoCustomJsonSerializzatore` contract resolver, which is built with a key. I do not want a second, separate decryption routine that could drift from the one the serializer uses. So `DecryptString` wraps the encrypted text in an object with a `Valore` property and serializes it. It then deserializes that into a small private class whose `Valore` carries `[JsonEncrypt]`, with the resolver built from `pChiave`. The value goes through the same path as in the settings file. The resolver and attribute probably live in `TLauncher.Varie`, hence that using. The `System.Net.Http` using is for the HTTP code in this class.

Callers have to follow. Anything passing `Version` objects to the folder-name helper needs strings. Anything reading `Count` or calling list methods on the result of `DividiStringa` must switch to the array. Any caller of `DownloadFileHttpAsync` that passes a `Progress<CProgressDataFileCopy>` must pass a `Progress<int>`. The download manager now does its own `HttpClient` GET into a ".part" file with its own percentage events, so it no longer calls this helper. The remaining callers still need a look.

Edge cases to check: `TogliCaratteriSpeciali` on null and on text made only of control characters; `DividiStringa` on empty input and on a single word longer than the limit; and what `DecryptString` does with a null or empty input, which depends on how the resolver handles it and still needs checking.

Tests should pin down the following. A value written encrypted by the settings serializer comes back unchanged from `DecryptString` with the same key. The folder name is `{TipoSoftware}_{da}_{a}` under the temp path, built from the given strings. Progress reports are plain integers from 0 to 100 and are sent only when the total length is known. `DividiStringa` returns the same lines as before, now as an array.